When I add an attribute to an asset while connected and save it, the attribute comes back without its definition, so it has no name. Reopening the asset with child dependencies resolved has the same problem. Online assets should show attribute names just as local ones do.

The connected asset service builds assets straight from the output message with ToAsset(). In GetById, the resolveChildDependencies flag is ignored, and Update returns the converted result as-is. AssetAttribute.Attribute is not serialized, so each row arrives with only its id and value. That leaves saved.Attributes.Single().Attribute without a Name. The local service fills these in from the attribute service, and the connected one should behave the same way.

I'll inject IDomainServiceProxy, presumably taking the connected IAttributeDomainService from it with GetServiceProxy(true). One helper fetches the attributes in a single GetByIds call using the row ids and assigns each match. GetById uses it only when resolveChildDependencies is set. Update always uses it, because callers expect a complete saved asset. If Attributes is null, it is treated as empty. Rows with no matching attribute keep their current value. The service's registration still needs a look for the new constructor dependency. The test signs in, saves an asset with an added pressure attribute, reopens it, and checks that both the saved and reopened assets read "Working pressure".